The Issue12 diagnostic test presses the boat `Boat/10006_1_2` once and then reports the mouse state and `clickAugel`'s private `isClick`. A single held press probably does not show how the boat answers a fresh click. The test should also cover a second, separate press so that case gets checked.

Right now the test builds up a diagnostic string `s` with `nStep` and `IsClickArm`. It calls `EngineRuntime.Press("Boat/10006_1_2")` and asserts that the result is null. It runs the game for 0.05 seconds. Then it logs `Input.GetMouseButton(0)`, `Input.mousePosition`, and `isClick`, read through reflection on the boat's `clickAugel`. My guess is that the first press is used up by whatever happens at that step, maybe by the click-arm guide. In that case what we read afterwards says little about how `clickAugel` handles an ordinary click.

Running longer after the first press would not help, because a button that stays held produces no new button-down edge. Instead I call `EngineRuntime.Release()` and run 0.2 seconds so the release is processed. Then I press the same path again, assert null again so a missing object fails loudly, and run 0.05 seconds before reading anything. The existing lines that read mouse and `isClick` stay where they are, so they now report the state after the second press.